UIManager and several neighbouring classes carry XML documentation summaries that make claims the code itself does not establish. One says consultation mode turns editing off, another that lite mode leaves out the advanced panels, another that LightObject3DModified is raised when a light changes in the 3D view. Anyone reading the IntelliSense text takes these as guarantees, and nothing keeps them true as the code evolves. I want these classes free of such descriptive doc text. Where a short note genuinely helps someone read a signature, it can stay as an ordinary comment.

UIManager is a plain state holder. It keeps the work mode, current and default tool, view mode, snap mode, the consultation, lite and full-screen flags, and the 3D place-tool state, and it raises events such as WorkModeChanged, CurrentToolTypeChanged and PlaceTool3DStateChanged. Its XML summaries go beyond that. They describe what ConsultationMode and IsLiteMode mean for the rest of the program, and what causes LightObject3DModified. Within this class those are just settable properties and an event raised from a notify method, so the summaries state intent that lives elsewhere, if it lives anywhere. The same pattern appears in Updator, ChangeManager, ViewUpdator, LightCommands and others, and I am treating them all the same way.

I could rewrite each summary to be strictly accurate, but then every one needs verifying against callers I would have to trace. Most of them only restate the member name, like "Raised by NotifyPlaceTool3DStateChanged" or "True while a placing tool of the 3D view is active". Dropping them loses little and removes a source of drift. The one I keep is on NotifyPlaceTool3DStateChanged. Two bare booleans, isActive and updatesView, are easy to pass in the wrong order or misread, so the note about start versus end and updating the view as it goes is worth having. I turn it into a plain line comment so it no longer reads as published API documentation.

The summaries that use cref to SetCurrentToolType and SetDefaultToolType go away, so there is no reference-checking concern there. The thing I still need to look at is whether any of these projects builds a documentation file. If one does, undocumented public members could start producing missing-comment warnings, and if warnings are treated as errors the build would break. The project settings need a check before this goes in.

Nothing executable changes. Initialisers such as WorkModes.SELECT_WORK_MODE, ToolTypes.Select and the default SnapMode of Edges | Objects stay as they are, as do the event invocations. Verification is therefore a clean build of each touched project with no new warnings, plus the existing UI tests passing unchanged. There is no new behaviour to pin down with a dedicated test.